The test workbench has two separate helpers for running test steps and then closing any databases the steps left open. One exists for the domain-model UI tests and one for the Umberto tests. They do the same thing under different names and signatures. I want a single shared helper, so that every test that starts the workbench with persistence cleans up its stores the same way.

This partial of TestWorkbench has a Run(Action) overload. It wraps the base Run(Action<Form>) so that TestPlatform.CloseStores on the IPersistenceService runs in a finally block after the steps. The Umberto partial has RunClosingDatabases(Action<Form>), which has the same body but passes the window through. Keeping two copies means the cleanup can drift apart. The parameterless overload also hides the window and sits right beside the base Run that takes a Form, which is confusing. I will move the helper into its own partial file, linked into the test projects that start the workbench with persistence, and take the Form-taking signature, since some callers need the window.

With that in place I can delete this overload and its now-unused System using. The domain-model UI tests that call Run(() => …) need to switch to the new helper with a window parameter, and the Umberto callers need renaming. The behaviour to keep is that the stores close even when a step throws, so a failed test doesn't leave the next one asking whether to close them.